The door and window listing reports a width and height of 0 for many openings. In those families the size is stored on the type rather than on the placed instance. The output should give the real dimensions so that callers can rely on the reported sizes.

Right now the code reads DOOR_WIDTH and DOOR_HEIGHT only from the instance, kapiPencere. When that parameter is missing, it falls back to 0 and passes the 0 through b.Dis. For many loadable door and window families, width and height are type parameters, so the instance has no such parameter and the entry wrongly reports zero. The fix is to look up the same built-in parameter on the instance first and, if it is absent, on kapiPencere.Symbol. Instance values still win, which keeps families whose size is set per instance correct.

I keep the 0 default for the case where neither the instance nor the type carries the parameter. Windows might use different built-in parameters in some families, so that still needs a look. Tests should cover a type-driven family reporting the type's size, an instance-driven family still reporting the instance value, and zero when neither has it.